In WorldBuilder, the loop that sets up each level block's intro animation stores its random starting spin in a local called `rdn`. The name says nothing about what the value is for. It should read as the block's starting rotation so the animation setup is easier to follow, with no change in behaviour.

Today the setup loop draws `rdn` with Random.Range(-1.0f, 1.0f). It then overwrites it with 1000 when the draw is below zero and with -1000 otherwise. That value goes into currentRotations as the initial yaw offset, which spins toward the target yaw stored in targetRotations. The variable is used for a single purpose, to pick that starting rotation, but its name hides this. Readers have to lean on the comment to work it out. I'll rename it to `startingRotation`, which matches the nearby `startingPos`. This is a local rename only. I'm keeping the reuse of one float for both the raw draw and the signed result rather than splitting it, so the logic stays exactly as it is. The sign test stays strictly less than zero.

Nothing outside the method refers to the local, so nothing else needs to change here. The other files in the same sweep rename vague locals and fields in the same way. There is no behaviour to test beyond checking that the build still compiles and that blocks still start at plus or minus 1000 degrees.